A few methods in the IxteRia.UI code put a value into a local variable and then return it on the very next line. This adds noise without helping readability. Each should return the expression directly, with its behaviour unchanged.

Three spots follow the same pattern. First, the code that loads an XmlDocument and base64-decodes its InnerText stores the decoded UTF-8 string in `text` and then returns it. Second, the assembly list concatenates `res` with `inAssembly` into `outRes` and then calls ToArray. Third, GetAppFolder copies `assembly.Location` into `res` and then passes it to Path.GetDirectoryName. None of these locals is used again or aids debugging in any real way, so I fold each one into its return statement.

The calls and their order stay exactly as they are, so exceptions from LoadXml, FromBase64String or GetDirectoryName surface the same way. Concat stays lazy until ToArray runs, just as before. I keep the `assembly` local in GetAppFolder because it makes the line readable. Nothing outside these methods depends on the locals, and no new test is needed. The existing behaviour of the decode path and the app-folder lookup should simply still pass.